When several objects that share the same animation clips each run the event setup on Start, every instance adds the parsed events to the shared clips again. The clips end up holding duplicate events, and callbacks fire several times per frame. Events for a given clip should be attached only once, however many objects use it.

Right now Start parses the event text into groups of four tokens. For each group it looks up the clip with FindClipWithName, converts the frame to seconds using clip.frameRate, and attaches the event. Nothing records that a clip has already been processed. AnimationClip assets are shared between instances, so a second object with this component adds the same events to the same clip again. The duplication grows with the number of instances.

I'll keep a static collection of clips that already have events and skip any clip found there. I can't add each clip to it as soon as I touch it, because one clip usually receives several events from the same file, and the later ones would then be skipped. So I gather the clips into a local set while looping and merge that set into the static collection after the loop ends. A test should cover two instances sharing a clip and check that each event exists exactly once. It should also cover several events on one clip from a single file and check that all of them are attached. One caveat: the static list persists for the lifetime of the app domain, and it is keyed by clip only, not by event data.